When a car that already has a licence connects, the app goes straight to the flash screen, but then nobody notices if the car's Wi-Fi or ENET link drops. Also, after redeeming a licence, the purchase screen still appears. A licensed car should reach flashing with its link watched, so a lost link returns to the connection screen.

Right now, when Purchased() is not PurchaseOrigin.None, the connect path calls BaseFragment.ShowFlash directly. The route through PurchaseSuccessFragment's Continue first watches the link, Wi-Fi or ENET depending on _link, and only then shows the flash screen. So the shortcut reaches the same screen without any watcher. If the car then drops off, Car.Connected is never cleared and the connection screen never comes back. The purchase fragment has a similar gap: a car that becomes licensed, for example through a redeem, still sees the purchase offer.

I'll put the watch-then-show sequence into a public Operation.ShowFlash. Connect can call it, and the purchase fragment's OnStart can call it when a licence already exists, instead of each place repeating the _link checks. If _link is neither Wifi nor Enet, nothing is watched and the flash screen still shows. Whether PurchaseSuccessFragment should switch to this method as well still needs a look. The tests should cover two things. A licensed car connects, lands on Flash, and when the car stops, the app returns to Connection with Operation.Car.Connected false. After a redeem, tapping redeem_okay leads to Flash with flash_rwd_button visible.